When a new RDF document with no XML declaration of its own is saved, the written file begins with a declaration naming UTF-16, but the bytes are in the document's own encoding. XML parsers then fail to read the file. Saved files must declare nothing that contradicts their actual bytes, so any parser can load them.

Today the serialized text in newContent comes from a writer that always puts its own UTF-16 declaration first. If document.FirstChild is an XmlDeclaration, I swap in the document's declaration and keep everything after the first "?>". If there is none, the writer's UTF-16 declaration stays in. ReplayContentChanges then saves the text in the document's own encoding, and the file ends up claiming UTF-16 while holding other bytes. A freshly created document with no declaration hits this every time.

I could stop the writer from emitting a declaration at all. But the existing branch already cuts at "?>", so the smallest fix is a matching else branch: if newContent starts with "<?xml ", drop everything up to "?>" and trim the leading whitespace the writer leaves. Documents that have a declaration behave as before. The test should create an empty RDF document, set a title, save it, and load it back with XDocument, checking the value is "First".